In the measuring tool, the handlers for the triangle and minus-distance option-bar items take their selection flag under a meaningless one-letter parameter name. The touch-location helper also calls its finger offset "offsetX", even though the value is applied to both axes. Someone reading these handlers has to work out what the values mean before they can safely touch the mutual-exclusion logic. The names should say what the values are, with no change in behaviour.

Both IsSelectedChanged handlers, the one on _triangleItem and the one on _minusDistanceItem, receive the new selection state as a parameter named "b". When it is true, the handler deselects the other item by assigning !b to it. It then writes b into _measure.NewTriangleState.Enable or _measure.MinusState.Enabled, refreshes the tool view and shows a hint popup. Written as "b" and "!b", the mutual exclusion reads like a toggle puzzle. Calling the parameter isSelected makes it plain that turning one mode on turns the other off. The Clicked handler on _closeShapeItem also uses "b", but it ignores the value, so I leave it alone.

In the location helper, the variable named offsetX is passed as both the x and the y argument to GetOffsetLocation. The comment already says a finger is offset by -96 on both axes. The name therefore misleads a reader into suspecting that the y argument is a copy-paste mistake. fingerOffset matches what the value is: -96 for a finger, 0 for a stylus. I considered splitting it into separate x and y variables, but that adds a second value that never differs from the first, so one honestly named variable is better.

This is a rename only. The conditions, the assignments, the -96 constant and the order of the calls stay exactly the same, and nothing outside these lambdas and this local refers to the names. No new test is needed. Any existing checks on mode exclusion and touch offset should still pass unchanged.